When the selected delivery terminal does not support the braratroCard card program, the dynamic payment panel simply goes blank. The user gets no explanation. Instead, the panel should show the "unavailable for this terminal" message, naming the program, so operators understand why the payment options disappeared.

Today the Supported setter on DynamicBraratroCard5Panel has two branches. Setting it to false only hides each root node, and the nodes and mappings are kept so that a later true can rebuild from them. Nothing updates the empty label, so dynamicPanelEmptyLabel probably keeps whatever it showed before, or nothing. I'll call UpdateDynamicPanelAvailability from the false branch so the label picks up the unavailable-for-terminal text, and I'll update the setter comment to say so. That helper probably already decides the label text and whether it is visible, so reusing it avoids a second place that formats the message. I still need to check how it behaves on the true path.

For the test, the existing order-terminal scenario already switches to "North" and asserts that Supported is false. After that I'll read the private dynamicPanelEmptyLabel through reflection and assert its Text equals Resources.IikoCard5UnavailableForTerminal formatted with "braratroCard". The test then switches back to "Central" and checks that Supported returns to true.